Every proxy that decodes a server reply or push currently does it through two helpers that live on the faction-contest proxy, FactionVsProxy: one reads a message body and one reads it and forwards it as a notification. The peak contest, treasure, spoor, ranking and other-player proxies all reach into that unrelated class just to decode bytes. This ties every feature to FactionVsProxy and makes the helpers hard to find. The decode-and-notify behaviour should be available as a shared messaging utility that any proxy can use, with behaviour unchanged.

Today FactionVsProxy defines two internal static generics. read<T> casts the callback argument to ByteCode and returns null when getErrorCode() is nonzero. Otherwise it returns MsgUtil.unSerialize of the body cast to T. reply<T> calls read<T> and, when the result is non-null, sends it through AppFacade.getInstance().SendNotification under the given name. PeakVsProxy uses both. Its constructor lambdas for 50101505, 50101510 and 50101520 forward whole messages. The ones for 50101511 and 50101512 forward bet_list and worth_list. rEliminate, rPromot and rPair each call FactionVsProxy.read before their own guards. SpoorProxy, TreasureProxy, RankingProxy and OtherPlayerInforProxy depend on FactionVsProxy in the same way.

These helpers have nothing to do with the faction contest. They wrap MsgUtil's own unSerialize and sit next to MsgUtil.addEventListener at every call site, so MsgUtil is the natural home. I'm moving read and reply there as static generics with the same constraint (T : class) and the same semantics. Then I'm deleting them from FactionVsProxy. I could keep forwarding stubs in FactionVsProxy, but that would leave two ways to do the same thing, and every caller is in this project anyway. I also considered a shared base proxy class. I'm rejecting it because the listeners are often static-style lambdas, and reply already goes through AppFacade rather than the instance's SendNotification.

Behaviour must not change. An error code still yields null. A failed cast still yields null, because "as T" is kept. reply still sends nothing on null. Callers keep their own null checks and extra conditions, such as FuBenUtil.isPeakEliminate(), FuBenUtil.isPeakPromot() and the self_teamer_list count. FactionVsProxy's own uses of read and reply have to become MsgUtil calls too, since their unqualified forms will no longer resolve. Further files probably call FactionVsProxy.read or reply as well. I'll search the whole project so nothing is left pointing at the removed members. The compiler will catch any I miss.

A test should pin down the contract at its new location. A ByteCode with a nonzero error code gives null from read and no notification from reply. A valid body decodes to the requested type and is sent under the exact name given. One handler, such as 50101511, should still notify rPeakMyBidInfo with bet_list only.